When a cached vehicle has details but no thumbnail photo URL, building the vehicle list fails and the "All" view does not show the vehicles. Such vehicles should still be listed, with an empty image, so users can see and open every appraisal.

The list projection builds ImageUrl from v.Details.ThumbnailVehiclePhotoUrl and then calls Replace twice to strip "/Thumb/" or "/thumb/". The existing guard only covers a null Details, where it uses string.Empty. If Details exists but the thumbnail URL is null, Replace runs on null and throws a NullReferenceException. The whole projection then fails, so no rows appear rather than just losing one image. Vehicles kept on the device without a photo hit exactly this case.

The smallest fix is to coalesce the URL to string.Empty inside the existing conditional. Both null cases then give an empty ImageUrl, and the Replace calls and the rest of the projection stay as they are. A null-conditional chain would leave ImageUrl null instead of empty, so the consumers would probably need a look. Other properties such as AppraisalDate and Customer have their own null handling, and I leave them alone. The test should clear ThumbnailVehiclePhotoUrl on the cached vehicles, tap All, and check that both vehicles are still listed.